Several types and one method that this properties-form code relies on have names that tell a reader nothing: the graphics layer type, the component library and its component class, the file I/O class with its catalog article entries, the medium enumeration, and the method that returns a circuit's designation format. Reading the layer visibility, the DKI accessory lookup and the parameter display code means guessing what each one is. I want them given descriptive names everywhere they are declared and used, with no change at all in behaviour, so this form and the loaders that share the types become readable and maintainable.

This form touches the shared types in several places. It walks `c.GraphProps.Layers` to hide and show layers for display options and `VARIANT0_` variants. It adds grid rows for component parameters through `_f930_`. It fetches DKI series through `_f3c_._f1336_` and accessory lists from `SharedResources.DKIAccessoryDB`, counts pneumatic connections with `_f2ad9_`, converts the `xStart` parameter for display, and asks the circuit for its designation format. Each of these spells out a fully qualified type such as `ComponentGraphics._c12c_`, `_c166_._c167_._c194_`, `_c1eb_._c1f1_` or `FTObject._c297_`, or calls `circ._f2126_`. None of these names says what the thing is. Only the way it is used does, for example `clay.visible` and `clay.name` on a layer, or `dc.partno` and `dc.accessory_part_nos` on a catalog entry.

The cause is naming, not logic. I give each type a name that matches how it is used: `GraphicsLayer` for the layer type, `ComponentLibrary` and `ComponentClass` for the library and the descriptor nested inside it, `FTFileIO` for the file reading class, `CatalogArticle` for an accessory database entry, `MediumType` for the medium enum, and `GetDesignationFormat` for the method. The same pass covers `FTCircuit._cee_`, which becomes `ComponentList`, the FluidSIM parser class, which becomes `ForeignCircuitParser`, and the layer type's nested primitive type, which becomes `Primitive`. This form doesn't mention those two, but the loaders that share these types do.

I could add `using` aliases in this file alone and leave the declarations as they are. That would only help this one reader, and every other consumer would keep the opaque names. I rename at the declarations instead, so the compiler forces every reference to follow. Nested types I haven't investigated keep their current names for now, namely `_c194_`, `_c19a_` and `_c1f0_`. Their qualified paths still change, for example to `FTFileIO._c1f0_` and `ComponentLibrary.ComponentClass._c194_`, because the outer names change.

`FTFileIO` is a partial class spread over several files, including the component reader and the circuit loader. Every part has to be renamed together. If one part is missed, it quietly becomes a second class and loses access to the private members it shares with the others. The same care applies to `ForeignCircuitParser` if it is partial elsewhere. Before I treat this as a pure compile-time rename, I still need to check whether anything looks these types up by name at runtime, through reflection or serialized type names. I don't expect it, but I want to check.

Inside this form the change is only in type references, plus one method call. The control flow stays the same. That covers the `"*"` redirection to a parent part's accessory list, the `Split(';')` of accessory numbers, the `i == j` variant selection, and the `Math.Round(_f80e_, 4)` formatting of `xStart`. Beyond this file, every other consumer of these types needs the same rename. That includes the XML component reader, the circuit loader and the FluidSIM parser, along with whatever other files use the library or layer types.

Since behaviour is meant to stay identical, a test should cover the paths that touch the renamed types. A component with display options should end up with exactly the listed layers visible. A `VARIANT0_` selection should leave only the chosen index visible. An accessory lookup whose list starts with `"*"` should return the parent part's entries. The `xStart` row should show the value converted into the control's unit. A full build with no leftover references to the old names is the main check.